The piece repeater's curve solver setting has two choices, but one of them is named only "current implementation". That says nothing about how it builds curves, and the name goes stale as soon as the other solver, centripetal Catmull-Rom, stops being the experiment. The first choice should be named for the method it uses, the same way the second one is. The piece repeater panel should keep working exactly as it does now. "Switch" should still toggle between A and B, the labels should still read "A: Current" and "B: Centripetal", and the smoothing distance should still be shown only for solver A.

The panel reads and writes PluginConfig.PieceRepeaterCurveAlgorithm in three places, and each one compares against LineToolCurveAlgorithm.CurrentImplementation. The "Switch" button sets the value to CentripetalCatmullRom when it is currently CurrentImplementation, and otherwise back to CurrentImplementation. That way any unexpected value falls back to solver A. RefreshLabels uses the same comparison for two things. It picks between "A: Current" and "B: Centripetal", and it decides whether to show the corner radius in metres or "Ignored in B".

I am renaming the enum member to CurrentHermite so its name says what the solver is, probably a Hermite-style blend around corners, and so it sits alongside CentripetalCatmullRom. The enum itself changes elsewhere. In this file I only swap the identifier in those three comparisons and in the button's assignment. I am keeping the comparisons in the form "equals A", not rewriting them as "equals B". The fallback comment depends on that: anything other than A switches to A, and anything other than A is labelled as B. The user-visible strings stay as they are, because the panel still calls them solver A and solver B.

The edge case I need to look at is persisted configuration. If the BepInEx config entry stores enum values by name, an existing config file holding the old name will not parse after the rename. What the entry then falls back to needs checking, and it may need a migration or an alias. Other uses of the old member name, such as the line tool solver switch, the config default and any docs, also need updating so the build stays consistent.

A test through the host harness should pin this down. On a fresh root, the panel should report solver A and show the radius in metres. One switch should give "B: Centripetal" and "Ignored in B", and a second switch should return to A. The config file written under the root should then reload to the same solver.